The scenery placement code for the stage gives its local variables misleading names. The integer that picks where a palm tree, stone group or billboard goes is called `rot`, yet it chooses a position and never a rotation. The vector built as the road-surface normal and passed to `CreateWorld` as the up direction is called `right`. Anyone tuning scenery or chasing an orientation bug is pushed toward the wrong reading. The wanted outcome is names that say what the values mean, with placement, rotation and the resulting world matrices left exactly as they are now.

In the scenery setup, each of the palm tree, stones and billboard cases draws `Global.GameMath.Random.Next(2)` into `rot` and switches on it to choose between two spots. The palm comment already says 0 is a small item right beside the road and 1 is a larger item far out on the bank. The actual rotation is set separately through `this.rotation` from the `left` flag plus a small random angle. Later, the world matrix is built from `Vector3.Cross(p.right, p.forward)`, which the comment calls the normal to the road surface, and that value is passed as the up argument of `Matrix.CreateWorld`. Naming it `right` contradicts both the comment and how it is used.

I am renaming `rot` to `placement` and `right` to `up`, and rewording the palm comment so it says the value picks one of two spots. I don't want to restructure anything, for example replacing the magic 0/1 with an enum. That would widen the change and risk touching how the random draws are sequenced. The order and count of calls to `Random` has to stay the same so the generated scenery layout doesn't shift. `rot` is declared once and reused across the cases, as is `h` from the stones case, which the billboard cases also assign. I keep that shape and only rename, so every assignment and switch in all three cases has to move together. The billboard cases draw `left` before the placement value, and that order stays as it is.

This is a pure rename inside local scope, so nothing outside the method should depend on these names. A quick search for any leftover `rot` in the file is still worth doing. A test can pin down that, for a fixed random seed, each scenery type produces the same translation, rotation, scale and final world matrix as before. That confirms the cross product is still fed in as the up vector and the case selection is unchanged.